In the business-layer insert and update methods for company standard GL rows, the local that holds the validation object is named clsdalCompanyStandardGLValidateActions. The "dal" in the name suggests it is a data-access object, yet it holds a clsCompanyStandardGLValidate instance and sits right next to the real data-access object, clsDALCompanyStandardGLActions. This misleads readers about which object touches the database. The local should be renamed so the name matches its class, consistently across all four insert and update overloads. Behaviour must not change.

Each of the four methods here does the same thing. It creates a clsDALCompanyStandardGL data-access object and a clsCompanyStandardGLValidate object. It calls ValidateCompanyStandardGL on the second one with the row and a ref message. Only when that returns true does it call InsertRow or UpdateRow, either the plain overload or the one that takes ref rcnn and ref rtrn. The comments next to each block say the same: validation runs first, and a failing row never reaches the data layer.

The problem is only in the name. The validator local is called clsdalCompanyStandardGLValidateActions. Its "dal" segment is the same marker the data-access local uses in uppercase, clsDALCompanyStandardGLActions. Reading the code, you can easily think validation is happening in the data layer, or confuse the two locals, since they differ mainly in case and the word "Validate". Most likely the name was copied from the DAL line and only partly edited. The class is clsCompanyStandardGLValidate, so the natural name is that class name plus the "Actions" suffix the file already uses: clsCompanyStandardGLValidateActions. That keeps to the existing convention, where each local is named after its type plus Actions.

I considered broader fixes and rejected them. I could pull the validator up into a field so it isn't created four times. I could also fold the four overloads into shared helpers, since they repeat the same validate-then-act shape. Either one changes structure and object lifetimes, even if only slightly, and goes beyond what is being asked. A rename confined to local scope carries no risk to callers, because the local is invisible outside each method. Nothing else in the project can refer to it, so no other file needs to change.

The rename has to be applied in both places in each method, the declaration and the ValidateCompanyStandardGL call. If any one is missed, that method won't compile, which is a useful safety net. I also need to check each method's scope for anything already named clsCompanyStandardGLValidateActions, which would clash. The bodies I'm touching contain no such name. If the class has further methods, such as a delete or another overload, that declare the same misnamed local, I should probably give them the same treatment so the file stays consistent. That still needs a look across the rest of the file.

Edge cases are essentially absent. The ref parameters rlsBLLMessage, rintPKRowJustInserted, rcnn and rtrn pass through unchanged. The try blocks, the blnActionOK assignments and the order of validation before data access all stay as they are. I am not touching the comments, though they already describe the validator generically, so they stay accurate.

For tests, there is no behavioural change to pin down. The existing tests for these insert and update methods should still pass as they are. The checks worth having, or confirming exist, are these. A row that fails validation returns false with a populated message and never calls InsertRow or UpdateRow. A valid row reaches the matching data-layer overload, including the transactional ones that receive rcnn and rtrn. A clean build confirms the rename is complete.